The static counter on PlayerScript that holds how many blocks the player has picked up for the bridge is called getBridgeCountPeriods. The name reads like a getter and does not say what it counts. Give it a plain name that matches its comment, everywhere it is used.

PlayerScript holds a single public static int, commented as blocks picked up for the bridge. BlockPickupCountManager adds one to it the first time an object tagged "Player" enters a block and isEnter is still false. Game prints it in its status line as "bridge count". The test OnlyThePlayersFirstEntryCountsABridgeBlock reads it before and after entries. The name getBridgeCountPeriods suggests a method and mentions "periods", which is unclear and matches nothing the field does. I'm renaming the field to bridgeBlockCount rather than wrapping it in a property, so the trigger's read-then-add keeps working unchanged.

Because it is a public static field, every reference has to change together: the increment in BlockPickupCountManager, the Game status line, and the three reads in the test. A project-wide search should confirm nothing else, such as a scene or another script, still uses the old name. Behaviour does not change. The test still pins down that an Enemy entry leaves the count alone and that the Player's entry raises it by exactly one.